Converting TeX to plain text damages some commands. \leftarrow and \rightarrow lose their first part and come out as "arrow", and a \\ line break followed by a space leaves a stray backslash. Only the real \left/\right sizing commands and genuine escaped spaces should be stripped, so arrows and line breaks survive for later passes.

Right now the first normalization step in MathText does plain string replaces. Replace("\\left", "") and Replace("\\right", "") match any command that begins with those letters, so \leftarrow becomes "arrow" and \rightarrow and \leftrightarrow are mangled the same way. Later passes then never see the arrow commands. Replace("\\ ", " ") has a similar problem. In "\\ " (a line break, then a space) it matches the second backslash and the space, which leaves a lone backslash.

I'm switching to regexes. For \left and \right, a negative lookahead for a letter limits the match to the bare command name, so \left( and \left. are still stripped and \leftarrow is left alone. For the escaped space, a lookbehind stops the match when the backslash comes right after another backslash. One edge case stays open: a line break directly followed by an escaped space ("\\\ ") is no longer collapsed. That seems rare, but it may be worth a look. The other escape replaces stay as plain Replace calls. Tests should check that \leftarrow, \rightarrow and \leftrightarrow survive, that \left( x \right) still reduces to parentheses, and that "a\\ b" keeps its line-break backslashes intact.